Destroying sparks from the ribbon leaves their linked behaviours behind, so the graph is left with stray causes and effects. Undoing the destroy does not reliably put things back as they were. When a spark is destroyed this way, its behaviours should go with it. A single undo should bring back the spark and its behaviours together, and redo should remove them again. This makes the undo history trustworthy for one of the most common destructive edits.

Today the ribbon's destroy loop skips entries it cannot handle. For each remaining spark it builds a `SparkDestroyCommand` with `deleteLinkedBehaviors: false`, records it with `UndoManager.RecordChange` under "Destroy {NameInstance}", then calls `Do`. The comment says outright that behaviours linked to the spark are kept. That is the bug: the spark disappears, but its causes and effects stay, and the undo entry only tracks the spark itself.

The command is being reshaped, probably elsewhere, so that it always removes the spark together with its behaviours and restores both on Undo. The constructor flag then only says whether the destruction has already happened. Here it has not, so I pass `isDone: false` and let `Do` do the work. I keep recording before `Do` so the change lands inside the open undo group, which should keep a multi-spark destroy as one step. Passing `deleteLinkedBehaviors: true` is the obvious alternative. I would rather have one code path where Do and Undo always handle spark and behaviours symmetrically than keep a mode that can orphan them. The other callers of the constructor still need a look so they pass the right done-state. While I'm in this file I am also dropping the usings it no longer needs. I am adding a `Constants` alias that pins the name to `ValdeDor.Common.Utilities.Constants`, since `Constants` may otherwise resolve ambiguously.

A test should destroy a spark that has a cause and effects wired between them, through this path. It should check that the behaviours are gone. After undo, the spark, its behaviours and their connections should all be back. After redo they should be gone again. Destroying several sparks in one action should still undo in a single step.